In the DV.1 branch that decides whether the internal 3-point linearity adjustment is shown, the type-definition data item sits in a variable named `item1`. That name says nothing and is easy to mix up with the nearby `item`. The variable, and the comment that refers to it, should have a name that says what it holds, and behaviour must stay exactly the same.

For a device whose `item.Data` string starts with "DV.1", the code fetches `DataID_TypeDefinition` from the current device's data block into `item1`. If its `Data` is not null, it casts that to `CommandResult` and hides `adjustLin3PtInternal` when `RawData` equals "XP0931 A 7 1". Having `item` and `item1` side by side invites mistakes, and the comment above repeats the vague name. I'm renaming the local to `typeDefinitionItem` after the DataID it reads. The comment also mentions `item1.Data`, so it has to change with it, otherwise it points at a name that no longer exists.

Logic stays untouched. The direct cast still throws if the data is not a `CommandResult`, and the null check and the exact string comparison stay as they are. This is a pure rename of a local variable, so nothing outside this method needs to change. No new test is needed. Existing behaviour for DV.1 devices with and without the matching raw text should still pass unchanged.